Two test classes each capture a series A pre-invoice through the CPAF 01 integrator in their own way. PendingJobsTests has a private routine for it. EdiAndSendingTests has its own inline copy that fills extra receptor fields, sets the series by typing into the combo, closes the window itself and checks the message with a wildcard. The copies can drift apart, and other test classes cannot reuse either one. I want a single shared way for any test to capture a series A pre-invoice and get its id back.

Right now PendingJobsTests holds two private shared members: one picks a series in the xCPC110010 dialog, and the other answers the CPAF flow, fills the capture, saves it, disposes it and parses "Prefactura (\d+) guardada en la serie A." to get the id. EdiAndSendingTests.Issue repeats most of that. It checks the window name as a string instead of the type, sets the ComboBox by Text, fills more fields, calls window.Close() and matches the saved message with a wildcard. Both copies dispose the capture afterwards, because otherwise Mono's finalizer fails when the run ends.

I'll move PickSeries and CapturePreInvoice into the Fixture module as public members. Then both classes call the same code: PendingJobsTests uses it unchanged, and Issue just calls CapturePreInvoice(). Inside the module I can't rely on the Cpaf helper or the imports PendingJobsTests had. So the default opener builds the CLS_MenuOption for "CPAF" with ParameterList {"01"} inline, the type check is written out as CartaPorte.Forms.xCPC110010, and Regex is reached through Text.RegularExpressions. Keeping the optional open action matters because some pending-jobs tests start the capture some other way.

The risky part is Issue. It loses the email, postal code, UsoCFDI, MetodoPago, FormaPago, ClaveUnidad and IvaImporte values, and it no longer closes the window explicitly. I still need to check that "Emitir" in CPAG accepts the minimal pre-invoice and that the EDI/sending assertions don't depend on the dropped fields such as the email. The tests should keep pinning the window title for series A, the saved-message pattern, and that the capture gets disposed.